Every cache-backed parameter class repeats the same code to report and clear changes, subscribe to cache updates and abort writes. The derived parameters repeat the same code against their source parameter. The duplication is tedious and easy to get wrong. Each class should state only where it gets its value, and the shared parameter base should supply the common behaviour once.

Today this parameter class wraps a LogicManagerValue cache and overrides HasChanges, ClearChanges, Listen and AbortWriteRequest. Each override just forwards to _cache. In Listen, that means adding or removing SourceUpdated on _cache.ValueUpdated. The text, array and other cache-backed parameters carry the same four members, and the derived parameters carry an equivalent Listen and AbortWriteRequest against _baseParameter or _structure. In the base class, Listen and AbortWriteRequest are abstract, HasChanges returns false and ClearChanges does nothing. I will add protected virtual Cache and Source properties to the base and give it default bodies that use whichever one is set. Each class then only overrides Cache or Source, and this class returns _cache.

One edge case matters. A derived parameter must still report HasChanges as false, because it has no cache and its source tracks the change. If neither Cache nor Source is set, Listen and AbortWriteRequest would dereference a null Source. Every non-abstract subclass, including any I have not looked at yet, needs to override one of the two. Tests should check that update events still arrive through the cache and through the source, that listening can be turned off, and that abort is forwarded correctly.